The code that reads the incoming package size copies `commState.TemporaryBuffer` into a throwaway local just to hand it to `BitConverter.ToInt32`. That extra variable adds noise to the size-parsing block. Make the block simpler to read, with no change in behaviour.

When at least 4 bytes have arrived and `ReceivedTotalSize` is still under 4, the code sets `IncomingPackageSize` from the first four bytes of `TemporaryBuffer`. It then adds 4 for the int32 length prefix and 2 for the 0x0D0x0A line ending, and moves `offset` past the prefix. The local `sizeBytes` only holds a second reference to the same array, not a copy. Reading the array directly through `commState.TemporaryBuffer` at index 0 therefore gives the same result. It removes a name that makes the reader wonder whether a snapshot was meant.

I am leaving everything else alone: the arithmetic, the comment, the offset handling and the `bytesCount >= 4` condition. `sizeBytes` is probably not used later in the method, but I should check before dropping it. Existing tests for framed receives should pass unchanged, especially one where the size prefix and the payload arrive in the same chunk.